The fax port code in TalriVia has three robustness problems. When the status-wait loop catches an exception, the lock state is left uncertain for the next pass. Closing a port can fail with a null reference if the wait event was never created. And errors while enumerating ports are silently swallowed, so callers cannot see that enumeration failed. All three should behave predictably.

In the thread function's wait loop, the code releases the monitor, waits on wait_status_change_event, and re-enters. Any exception is caught by an empty catch, with a comment saying it is probably a thread abort. If the exception hits after Monitor.Exit but before Monitor.Enter, the next pass runs without holding the lock. I want the catch to restore a known state: try Monitor.Exit, ignore a SynchronizationLockException if the lock isn't held, then Monitor.Enter. That way the lock is held again whichever way the failure went. The finally that clears status_delta_bits stays as it is.

In the close path, wait_status_change_event.SafeWaitHandle is set to null without checking the event, so a port that was never fully opened throws there. A null check fixes that. In port enumeration, the catch copies whatever partial port_list_arr exists into ports and then discards the exception. I keep the partial copy but rethrow so callers see the failure. A test should check that enumeration errors propagate and that closing an unopened port doesn't throw.